The date-comparison helper used by GetProjectWarnings is named as if it checks for the more recent date, but it is documented as returning true when the first date is earlier. At the DataUnderReview check this makes correct logic read as reversed. The name should match the behaviour, with warnings unchanged.

IsMoreRecent is documented as returning true when date1 is earlier than date2, and false if either date is null. GetProjectWarnings calls it with latestDataProvidedDate and lastSharedDate. The comment there says a shared export newer than the newest retrieval gives DataUnderReview, for example a retrieval on day 5 and an export on day 10. So the logic matches the intent, and only the name is wrong. I could flip the comparison or swap the arguments to fit the old name, but that would change which projects get the warning. Renaming the method to IsOlder fixes how the code reads without changing any behaviour.

The SyvoVex.External namespace has its own private copy under the same name and the same call. I rename both together so the two do not drift apart. Tests should fix three cases: retrieval on day 5 with an export on day 10 gives DataUnderReview, a null date on either side returns false, and equal dates behave as they do today. The current result for equal dates still needs a look before I write that test.